The entity classes in the ERP.Database namespace, such as CreditNoteRequest, Requirement, PurchaseOrderRow and Product, all carry the same generic summary comment, which says nothing about what each record is. Every property setter also passes its own name to SetProperty by hand. That repetition is noisy and easy to get wrong when a property is copied or renamed. Each class should have a short summary of what it represents. The setters should read the same way throughout while still raising change notifications under the correct property name, so behaviour stays as it is.

Today every scalar property on CreditNoteRequest follows the same pattern. The getter returns a private backing field, and the setter calls SetProperty(ref field, value, nameof(Property)). That covers ConaiCodificationId, CustomerId, MainQuantity, ReturnProductTransactionRowId, CreditNoteReasonId and the rest. The class summary reads "Database-first entity with the columns and navigations its callers use." The same sentence sits on Requirement, PurchaseOrderRow, Product and probably other entities, so it tells a reader nothing about which record they are looking at.

The third argument only restates the name of the property whose setter is running. If someone copies a setter block and forgets to update the nameof, the wrong property gets notified. The compiler accepts that, and a bound view then quietly shows a stale value. I want to drop the argument and let the name come from the caller. Before I do, I need to look at SetProperty in BaseEntity. The two-argument call has to compile, and the missing name has to be filled in automatically, most likely through a CallerMemberName attribute on an optional parameter. If the parameter is optional but has no such attribute, removing the argument would compile and yet raise notifications with a null or default name. In that case I add the attribute to BaseEntity first.

I prefer this to the other direction the code suggests, which is keeping the explicit nameof and only tidying it up. Inside a property setter the caller member name is exactly the property name, so the inferred value always matches what nameof produced. The explicit argument adds nothing except a chance for a mismatch. I am not changing the setters in any other way. The backing fields, their types and the property types stay as they are, so nullable columns such as ConaiPriceDate, ConaiWeight and ValuePerUnit stay nullable. Non-nullable ones such as MainMeasureUnitId and MainQuantity stay non-nullable. The navigation properties like ConaiCodification remain plain auto-properties with no notification, as they are now.

There is one edge case to check. Any place that calls SetProperty from outside a property setter, for example from a method that updates a computed value, must still pass the name explicitly. Otherwise it would pick up the method's name. In the entity classes I am touching, every call sits in a property setter, so all of them can drop the argument. I will check BaseEntity and any derived helpers for calls made from methods and leave those explicit.

The summary comments get replaced with a short, specific description per class. For CreditNoteRequest it will say that the class is a request for a credit note on a returned row, and that it covers customer, product, quantities, values and reason. Requirement, PurchaseOrderRow and Product get their own descriptions in the same style. The remaining entities that share the generic sentence and the same setter pattern get the same treatment, so the namespace stays consistent.

A test should pin down that setting each property on CreditNoteRequest raises PropertyChanged exactly once, carrying that property's own name. Driving it by reflection over the public settable scalar properties would catch any future copy-paste slip. If SetProperty skips assignments when the value is unchanged, the test should also confirm that no event fires in that case, so the refactor is shown not to alter that behaviour.